When I pick a folder for the shared admin backup and the current data file can't be copied there (no write access, a bad path), the new path is saved to settings anyway. The copy then throws instead of telling me anything. A failed backup should keep the earlier path, both in the box and in settings, and show a clear warning.

Right now the browse handler sets tbSharedBackupPath.Text to the chosen folder plus lblSharedBckupFileName.Text. It then writes that to Settings.Default.SharedAdminBackupDataPath and saves. Only after that does it call File.Copy from GlobalVariables.pathDataXML, with overwrite on. If the copy fails, the settings already point at a file that was never written. The exception is also unhandled, so the user gets no useful message, and later backups probably aim at an unusable place. The fix is to do the copy first, straight to the text-box path, inside a try/catch. On failure I show a warning titled "Backup file not created" with the exception message. I restore the text box from the saved setting and return before anything is saved. Only once the copy succeeds do I store the setting and show the "created" message. I could check write access up front instead, but trying the real copy covers every way it can fail and adds no extra code path.

While I'm here, the OpenFileDialog in btnSelectSharedFile_Click is never disposed, so I make it a using declaration. A test should type an unwritable path into the box and click btnBrowseSharedBackupFolder. It should answer the folder browser and then expect the "Backup file not created" box. After that, both the text box and the SharedAdminBackupDataPath setting should still hold the earlier path.